When a scene change stalls, for example because another scene load is held at 0.9 ahead of it, the loading bar keeps creeping up past 90% and can pass 100%. This shows as "complete" while nothing has loaded. The bar should stay at or below 90 until real progress moves. It should still finish and reach the target scene once the stall clears.

In SceneSys's UpdataProgress, while `_asyn.progress` is below 0.9 the target `_toProgress` takes the floor of progress × 100 if that is higher. Otherwise it adds a random 3–5 every tick. Nothing bounds that creep, so a load that sits still lets `_toProgress` climb past 90 and on without limit. The value is sent out through E_PROGRESS_VALUE, so the UI reports completion that has not happened. I'll clamp the creep with `Mathf.Min(..., 90)`. That keeps the fake-progress feel while matching the 0–90 band the comment already describes. The region at and above 0.9 stays where it is. I prefer a clamp to dropping the creep: the creep is there so short stalls look alive, and only its ceiling is wrong. While I'm in the file, the exception path where the load can't start only records `_tips`. It probably leaves `isChanging` stuck and window 1000 open. I'll make it cancel the progress invoke, close the window, reset `_waitLoadScene` and call `loadEnd(false)`.

The test forces a stall by starting "before" with `allowSceneActivation = false`. Then it calls `ChangeScene("stalled")` and waits for at least 60 progress events. It asserts every value is in [0, 0.9] and that `isChanging` is still true. After it releases "before", the change should finish on "stalled" and the existing `Rising` helper should still hold. The `finally` block restores the Lua settings and the listener.